An operator whose Width or Height is present but has no numeric value passes validation today. Only a missing Width or Height, or a non-positive value, is flagged. An empty value should also be reported as an invalid width or height, so that misconfigured operators are caught before they run.

ValidateInternal checks `this.Width == null || this.Width.Value <= 0.0`, and the same for Height. Value is nullable, so that comparison is lifted. When Value is null it evaluates to false, and the existing comment even describes this. The result is that a Width object with no value slips through without InvalidWidth. The aggregation code in the other file treats a null Value as 0 pixels, so such an operator is silently sized to nothing. That code also dereferences Width.Value without first checking Width, so I'm guarding it against a null Width at the same time.

I could rewrite the condition as `!(Value > 0.0)`, which would also catch null. I prefer an explicit `Value == null` check ahead of the comparison, because the intent is obvious to the next reader. I'll replace the outdated comment. The other validator should get the same null check so the two paths agree. Tests should cover a null Width, a Width with a null Value, zero, a negative value and a positive value, for both Width and Height. Only the positive case should pass.